The item categories have been reworked, so the quest-target category check still lists categories that no longer fit the new set: ingredients, fuel and jars. Quest goals should accept materials, parts, food, medical items, tools and water, and keep building and validating correctly.

Today IsAllowedCategory returns true for ItemCategory Material, Ingredient, Food, Medical, Fuel, Tool and Jar. With the reworked categories, Ingredient, Fuel and Jar probably no longer exist or no longer mean what they used to. I map the old slots onto the new set. Ingredient becomes Parts and Jar becomes Water. Fuel is dropped from the allowed list, and Material takes its place, which means Material is checked twice in the expression. That repeat does no harm, but it is redundant and worth tidying. I keep a plain boolean expression rather than a lookup set so that the method stays consistent with how it was written.

Other things still need a look. The summary comment still says "материалы/ингредиенты/тара", so it should be brought in line with the new list. Any quest data or generators that pick targets by the old categories need checking too. A test should assert true for each of the six allowed categories, false for any category outside that list, and that fuel-type items are no longer accepted as quest targets.